The setup form's code has small readability issues that trip up reviewers and produce compiler warnings. Dialog results are stored in variables that are never read, a newline string is built in a roundabout way, and a loop compares a boolean to true. The lookup that returns a phrase uses a needless temporary. I want these tidied up with no change in behaviour.

In MainForm, NEW_LINE is built by calling ToString on a '\n' char, which yields exactly the one-character string "\n". Writing the literal gives the same value and reads more directly. The two catch blocks for UnauthorizedAccessException assign MessageBox.Show to a DialogResult named res that nothing reads. The dialog only has an OK button, so the result carries no useful choice. I can drop the assignment and keep the call with the same text, caption, buttons and icon, and still return false. The wait loop tests `_isExitFromArchivator != true`. For a plain Boolean that is the same as `!_isExitFromArchivator`, so the loop still sleeps 50 ms per pass until the Exited handler sets the flag. The comment above it stays accurate.

The phrase lookup in the Lang class stores `row["Phrase"].ToString()` in a local and then returns it. Returning the expression directly changes nothing. Rows.Find still returns null for an unknown code and the indexer still throws, just as its comment says; that is outside this cleanup. I don't want to restructure anything else here, because the aim is a pure no-op refactor. A test only needs to confirm behaviour is unchanged: the same error dialog appears on access denial, getPhrase returns the same strings, and the wait still ends when the archiver exits.